The kingdoms-battle chiefs' chat is one room, but the chat panel's competition tab and the mini chat call it by different room types. Those types carry different values, so the two views do not agree on which room that is. Both should address the same room.

The competition tab passes ChatRoomType.Competition to BaseChatTab, and it clears that room when the competition ends. The mini chat calls the same room CompetitionAlliance, which the enum sets to 8, while Competition is 7. On top of that, ChatPanel.TabChangedHandler works out SelectedChat from the tab's position as SelectedIndex + 1. That value is what gets stored in "activeChat", so it only comes out right if the tab order happens to match the enum.

I'll make CompetitionAlliance an alias of Competition and have the tab use that name in both its constructor and the ClearRoom call. One name then reaches one room. The handler will read the selected tab's own RoomType instead of its index. Because the value stays 7, any stored "activeChat" should still resolve. A test should check two things: switching to the competition tab sets SelectedChat to that tab's room, and messages sent from the mini chat for that room show up in the tab.